The traveller age-class helpers (Baby, Kind, Volwassen, Senior, Jongeren) only accept the concrete Instelling settings object. Other kinds of settings that carry the same age limits cannot be used to classify travellers, so code that works with those settings, such as the reservation list work in 030, has to duplicate the classification or convert its settings first. The helpers should work with any settings object that provides the Baby, Kind, Senior and Jongeren limits, and their classification rules should stay exactly the same.

Today each helper takes an Instelling and reads only its nullable Baby, Kind, Senior and Jongeren limits. The rules are plain. Baby is age at or below the baby limit, with null treated as 0. Kind is above the baby limit and at or below the child limit. Senior is above the senior limit, with null treated as int.MaxValue so nobody is a senior. Volwassen is above the child limit and at or below the senior limit. Jongeren is independent of the other four. Nothing in these bodies needs the concrete type, so the parameter type is the only thing stopping reuse.

I am widening the parameter to InstellingBase. That way any settings type that derives from it and exposes those four nullable limits can be passed in. I prefer this to adding overloads or a conversion step, because both would leave two paths that could drift apart. I need to check that InstellingBase really declares Baby, Kind, Senior and Jongeren as nullable ints, and that Instelling derives from it. If so, every existing caller compiles unchanged through implicit upcasting. The method bodies and the doc comments stay as they are.

Tests should pin down the boundaries with both settings types. The cases are: age equal to the baby limit counts as a baby, and one above it counts as a child; age equal to the child limit counts as a child; age equal to the senior limit counts as an adult, and one above it as a senior; with a null senior limit nobody is ever a senior; with a null baby limit only age 0 or below is a baby. Every traveller should fall into exactly one of Baby, Kind, Volwassen and Senior.